When a slot's old trail cannot be archived at new game, it must stay unused for the rest of the run. Today, starting a new game on a different slot afterwards lets the first slot load its old trail again as history, mixing the old run into the new one.

Right now the map keeps a single `unavailablePath` string. When `ArchiveOldTrail` throws for a slot, that slot's path is stored there, and opening a trail then refuses to use any path equal to it. But any later successful archive sets the field back to null, even one for another slot. So slot 1 fails, slot 2's new game succeeds and clears the field, and loading slot 1 reads its unarchived old file and draws it as history. I'll replace the field with a `HashSet<string>` of unavailable paths. A failure adds its own path, and a success removes only its own path. Keeping one field per slot index would also work, but keying on the path matches the check that is already made when the trail is opened.

For the test, I need a slot whose archive really fails. A save folder nested deeply enough keeps `slot-1.trail` within the 4096-byte path limit while the longer archive name goes past it. That means `Session.Saves` has to be settable, with the default set in the constructor and the new value taking effect on the next `Start`. The test should check that the warning is logged, that no history tiles are drawn after slot 2's new game, and that the old file is left in place.